In UpdateOpmlTreeView, the comment about each call replacing the stored worker sits above the window-handle check, so it reads as if it describes that check. It should sit next to the assignment it explains, so later readers are not misled about what the code does.

Right now UpdateOpmlTreeView opens with two comments stacked together. One says each call replaces m_updateOpmlTreeViewWorker without stopping the previous worker, so only the latest one gets aborted by delete or remove. The other explains why CreateHandle is called when IsHandleCreated is false. The worker-replacement note comes first, but the code just below it is the handle check, so a reader could tie the abort caveat to handle creation. Its real subject is the assignment of a new UpdateOPMLTreeViewWorker a few lines further down.

I'm moving the worker-replacement comment below the handle check so it sits right above the m_updateOpmlTreeViewWorker assignment. Rewording the comments or merging them into one block would keep them far from the line they describe, so I'm not doing that. Behaviour stays exactly the same: the handle is still created before the worker is built, and the DelegateContext and CompleteHandler wiring is untouched. No other code or tests need to change, because only comment placement moves.